Several UI test classes, including the shop tests, each define their own small private helper that finds a scene object by path and returns its UILabel text. The copies disagree: the menu tests return null when the object is missing, while the shop, HUD/result and collection tests throw a NullReferenceException. The duplication is noise, and the inconsistency makes failures read differently from one class to the next. I want one shared way for every test class to read a label's text by path, with a single, predictable behaviour when the object is absent, and the per-class copies gone.

Right now the shop test class has a private static Text(string path) that does GameObject.Find(path).GetComponent<UILabel>().text. Every label check in it goes through that helper. The checks cover the gold row prices such as "1.49 EUR" and "3.99 USD", the popup messages after a failed or successful purchase, the "Bought" and "Done" markers, and the "Not available" cost. HudResultTests and CollectionTests have copies with the same body, written on a single line. MenuTests has a variant that checks for a null GameObject and returns null, because one of its assertions expects the balloon tooltip text to be null after a second click closes it.

The real issue is that the same few lines are pasted into every fixture, and the copies have already drifted apart. If a shop assertion points at a path that does not exist, the current helper throws a NullReferenceException from inside the helper. The menu version returns null and the assertion fails with a readable expected/actual message. Both behaviours describe the same problem, "the label isn't there", yet they surface differently depending on which file you are in.

I want one static helper that lives with the Play harness, since that is what every one of these tests already uses to click, wait and tap. Making it static means callers write Play.Text(...) and don't need the instance. That matters in places like the MenuTests lambda building the options state, and in assertions that run outside any particular play variable. I thought about a shared base class for the test fixtures, but these classes don't inherit from anything in common today. Adding inheritance just to share one helper is heavier than putting the helper beside Click and Wait.

The shared version has to keep the null-tolerant behaviour. MenuTests relies on it through Assert.Null(Play.Text(baloon)), so the helper must return null when GameObject.Find comes back empty instead of throwing. For the shop tests this probably changes only the failure mode of a wrong path: the assertion fails with null as the actual value instead of an exception. Passing runs are unaffected. One edge case stays the same: an object that exists but carries no UILabel would still throw from reading .text on a null component. That's acceptable, because it points at a wrong path or a wrong prefab, not a missing label.

In this file the work is mechanical. I delete the private helper and switch every Text(...) call to Play.Text(...). The Gold constant and the direct GameObject.Find calls stay as they are, for the container child count and for Assert.Null on the removed Facebook BuyBtn, because those aren't reading label text. The same swap has to happen in MenuTests, HudResultTests and CollectionTests. The other test files still need a look for further private copies, so none is left shadowing the shared one.

I'm not adding new test cases; the existing assertions already exercise the helper heavily. What must keep holding is that every shop string comparison still passes unchanged through the shared helper. MenuTests' null check after dismissing the balloon tooltip should keep passing too, because that is the one place that pins down the missing-object behaviour.